The probe view models and related handlers use vague local and parameter names such as `list`, `p`, `p3` and `obj`. This makes the DTO-building and notification-handling code harder to read and review. Give these names that say what they hold, across the probe and canvas view models, without changing behaviour.

In the reference rod line probe's DTO creation, the selected computed value types end up in a local called `list`. That name says nothing about what the values are when they are passed to the `ReferenceRodLineProbeDto` constructor beside the computation and detection option DTOs. The reference point probe builds its DTO the same way and has the same problem, so I want both to use `computedValueTypes`. The rename is local and mechanical. The `Where(o => o.IsSelected).Select(o => o.ValueType).ToList()` query stays the same, and so do the constructor arguments and the initializer.

The same cleanup covers other files. Locals and pattern variables like `p` and `p3` become `worldPoint` and `addedPoint`. Notification handler parameters named `obj` become `ntx`. I keep these as pure renames so behaviour cannot change. I need to make sure no new name clashes with an existing local in scope, since the reference point probe already uses a `worldPoint`. Existing tests should be enough, and compiling is the main check.